The element editor does not build cleanly against the current dialog conventions. The text-font dialog is given its starting values in a form it no longer accepts. Duplicating the selection also forces every caller to supply result lists, even though the documentation calls them optional. I want both call sites to compile and behave as before, so callers needing no results can simply duplicate.

When the font dialog opens, the code gathers the font, height, bold, italic, underline and strikeout values, setting a value to -1 when the selection holds more than one. It then calls SetData on ElementPropTextFontForm with six separate arguments. Selector forms such as PrinterPrintheadSelectorForm take a single object in SetData, cast it to object[] and read it by index. The result already comes back that way, since GetData is cast to object[] and read by position. So I'll pass one object[] in the same order the form reads it, with the -1 markers unchanged. I could add a six-parameter overload to the form, but that would split the one-argument contract the selector forms share. The ZPL DPI dialog call needs the same treatment, and a ref-to-out mismatch on GenerateAutoMappingList has to be fixed there too.

DuplicateSelection's comment already describes its two lists as optional, yet the signature requires them. I'll default both to null. Before that, I need to confirm that the body checks for null before adding originals or copies to them. A test should open the font dialog on a mixed selection and check the prefilled values and the applied result. Another test should call DuplicateSelection with only shiftElements and confirm it still duplicates and returns false when nothing is selected.